Callers refer to logging levels by many different, inconsistent names, such as LogMethods, RequestMessages, eInfo, eError, LogLevelERROR and eLogLevelError. The Logger's method-trace calls in StartMethod and EndMethod need to use the standardized trace level so that level filtering works consistently across the code.

Right now StartMethod and EndMethod log through the existing context at LogDefs.eLogLevel.LogMethods. Callers elsewhere use a mix of level names for the same ideas. Errors, for example, appear as eError, Errors, LogLevelERROR and eLogLevelError. The level names are being unified to one eLOG_ scheme: eLOG_ERROR, eLOG_INFO, eLOG_DATAXFER, eLOG_XMLRALSTRING and eLOG_TRACE. These two methods only mark entry to and exit from a method, so eLOG_TRACE is the natural fit for them. Both methods stay marked Conditional("DEBUG"), so they still compile away in release builds.

This has to move together with the LogDefs.eLogLevel definition and every other caller. If any of them still uses an old name, the build breaks. I still need to search the project for leftover old names. I also need to check whether any configuration stores levels by name or numeric value, and whether eLOG_TRACE keeps the old filtering behaviour. A test should confirm that StartMethod and EndMethod emit at the trace level in DEBUG builds.